When the menu scene is built at start-up, no prefab is registered for the premium-unlock warning view. Any flow that asks the notification manager for that warning has nothing to load, so the warning never appears. The view should be available like the other notification windows.

During scene construction I already register two notification prefabs with Resources.Register under the keys NotificationViewManager expects. These are the insufficient-funds window and the workshop-slots warning, each built with Prefab from a name and a component type. The premium-unlock warning also has a key, NotificationViewManager.PREMIUM_UNLOCK_WARNING_VIEW_PREFAB_RESOURCE, but nothing registers a prefab under it. A lookup for that view probably returns nothing and the warning is lost.

The fix follows the two existing registrations. I register a prefab named "PremiumUnlockWarningWindow" that carries PremiumUnlockWarningPanel, next to the other two and before the panels that might trigger it. Loading it lazily elsewhere would be a different pattern for no reason. I still need to check whether PremiumUnlockWarningPanel expects child references that an empty Prefab object doesn't provide. A test should ask NotificationViewManager for the premium-unlock warning after the scene is built and confirm that a window with PremiumUnlockWarningPanel comes back.